In the SQL Server test that restores the V5R1 database while an old connection is still held on jbox, the JBOX_SQL_LOCAL environment variable is pointed at the test server's port. It is reset only if every assertion passes. When an assertion fails or an exception is thrown, the variable stays set. Later tests in the same process then resolve (local) to the test server port instead of 1433. That turns one failure into a cascade of confusing ones. The variable should always be cleared when the test ends, whatever the outcome.

Right now the test sets JBOX_SQL_LOCAL to "127.0.0.1," plus srv.Port. It then opens a held connection on jbox and asserts that RestoreV5R1 returns 0. It also asserts that the held connection can no longer run a query, reopens the database, and checks that m22_user has "U1". Only after deleting JboxV1Temp.dat does it set the variable back to Nothing. Any failure in that sequence skips the reset. The reset's own comment says later programs expect (local) to be port 1433 again, so a leftover value is not harmless. It is process-wide state that leaks into unrelated tests.

I'll wrap everything from opening the held connection through the file delete in a Try block, and move the reset into a Finally. I considered setting the variable in a Using-style disposable helper, but a Try/Finally is smaller and keeps the shape of the test. The file delete stays inside the Try. That means a failed run may still leave JboxV1Temp.dat behind. I'm only fixing the environment leak here, and that leftover file is worth a separate look. The Finally runs inside the outer Using, so the variable is cleared before srv is disposed, which is fine.

A test should pin down that a failure inside the block still leaves JBOX_SQL_LOCAL empty afterwards. In practice the check is that the other SQL tests still pass when run after this one, including after a forced failure in it. Nothing else in this test's logic changes.